The client code carries a pile of stale or unused using directives: Utility, Service, Controller, Xml, EntityAssembly and others. It also writes some type names in a redundant partly-qualified form, such as ENFramework.SectionCellHandledEventArgs. These add noise and warnings and make it unclear what each file really depends on. The directives and spellings should be cleaned up so the code reads plainly and still builds with the same behaviour.

This class lives in the LanveTec.ENFramework.Client namespace and already imports LanveTec.ENFramework. Even so, it spells the double-click argument type as ENFramework.SectionCellHandledEventArgs in four places: the DoubleClick event, the local in ProcessDoubleClick, its constructor call, and the OnDoubleClick parameter. The short name SectionCellHandledEventArgs should resolve on its own, the way SectionCellEventArgs already does for EnterFocus. The LanveTec.ENFramework.Utility import looks unused here. I plan to drop it along with the qualifier, and to do the same sweep in the sibling client files. Those files hold similar dead imports: Service, Controller, Xml, Addins, Serialization, QueryTranslator, ComponentModel, Utilities, Client.Helpers, Security, CSLA and ENServer.

The risk is ambiguity. Even if any of the dropped namespaces also defined a SectionCellHandledEventArgs, the short name would still bind to the one in LanveTec.ENFramework, because C# searches enclosing namespaces before the using directives. Only a type of that name in LanveTec.ENFramework.Client itself would still need a look before I trust the shortening. In files where a short name might become ambiguous, I'll add an ENClient alias for LanveTec.ENFramework.Client rather than keep the dead imports. The main check is that the solution still compiles, and that ProcessDoubleClick still returns args.Handled as set by a DoubleClick subscriber. The event signature stays the same for anyone who subscribes to it.